The main product form is hard to read and partly misleading. The offline-view buttons pass bare mode strings typed in place, which can drift from the mode values the offline page builder actually compares against. Several locals have cryptic names such as fpv, FBPT and array2. The comment above the selected-product lookup says subitem 0 is the SKU, but elsewhere the SKU is read from subitem 1. Please make this code clearer and the comment correct, with no change in what the form does, so later fixes to offline mode and SKU handling are less error-prone.

Right now, when offline mode is checked, the product-info handler looks at the three radio buttons. For each one that is checked, it calls OffLineMode with the product number and a string literal: "productPage", "libraryPage" or "promoPictures". OffLineMode's second parameter is still called productName, even though it is really a view mode. It gets compared against values like Texts.FrontPage and Texts.ProductPageEncrypted. If the library radio button is checked, it is replaced with Texts.LibraryPage anyway. Literals typed at the call site are easy to misspell, and nothing ties them to the values the method checks. So I want the call sites to use named values from Settings.

Before swapping them in, I need to check that the Settings values I use hold the same text the literals did, or else map to the branch each button is meant to reach. I can't assume they line up with the Texts constants OffLineMode compares against, so that needs a look. The library case is the most forgiving, because OffLineMode overrides the mode whenever radioButtonShowLibraryPageInfo is checked. The product-page and images cases depend fully on the value I pass.

I considered a small wrapper that picks the mode from the radio buttons and calls OffLineMode once. I'm not doing it. OffLineMode reads its caller from stack frame 1 to set a label, and it flips _selChang on every call. A wrapper would change the caller name shown, so the calls stay inline and direct. The comment saying at most one radio button is checked still holds, so each branch still triggers at most one load. In OffLineMode itself, I'm renaming the parameter to viewMode and strBodyErrors to bodyHtml so the names say what they hold. Nothing about the comparisons changes.

The rest is renaming. fpv becomes pictureViewer in OnClickPromos, and FBPT becomes thumbnailBrowser in the thumbnail button handler. That handler still sets offline mode on before opening the browser. In the SKU consistency check, array2 becomes fields. The comparison of the first three comma-separated fields and the written line stay exactly as they are. The writer is still closed in finally, and a row with fewer than three fields still throws, as the nearby comment warns. The same kind of cleanup applies in the sibling forms: flag becomes isOpen in the form lookup, text/text2/text3 become productSku/productName/groupEntry in the group code, and the loop variables become item or listViewItem.

The selected-product comment needs care. The code reads SubItems[1] into productLabel and SubItems[0] into productSku. The group code treats SubItems[1] as the SKU and SubItems[0] as the name. So the old comment is wrong. I'm rewriting it to state which subitem holds which value and which local each one lands in. I'm leaving the locals' names alone here, because whatever reads them further down in that handler has to be checked before any rename.

For tests, I want to pin down the value each radio button passes to OffLineMode in offline mode, and check it against what the builder expects. That way, product page, library page and images each still reach their intended branch. The SKU check should write the same inconsistent rows for a given input file as before. The thumbnail button should still leave offline mode on. A quick run through the picture viewer and group-add paths should show no visible change.